Forms built from a repeated row template lose their content on postback. A continuous form such as the PeopleList page should still show every row after a postback, along with whatever the user typed or ticked. A grid form such as PeopleGrid should send its grid back in the partial update when the Next button fires an async postback. Today neither works, so these forms cannot be used past the first load.

On the first request the page finds the navigation panel, creates the loader image, and then, only when not IsPostBack, reads the XML, sets the table name and calls SetupTiledImages. So on a postback the tiled layout that builds the repeated rows probably never runs, and the rows and their posted values vanish. I'll move SetupTiledImages ahead of the IsPostBack check so the rows are rebuilt on every request and the posted values can bind to them again. The row builder has problems too. It removes baseform from cph after cloning it, so on the next pass the template is probably gone. I'd rather hide it: make it visible while building and set Visible false afterwards. Where a new baseform is created under the same Internal.BodyWebFormTag ID, the old hidden one still holds that ID, so I'll clear it to avoid a clash.

The tests should pin both paths. For PeopleList, a postback that changes PersonName1 to "Bobby" and ticks Active1 must render Alice, Bobby and Carol, show Active1 checked and still emit LoadForm. For PeopleGrid, an async post through ButtonNext must return an updatePanel delta for BodyAjaxForm that contains the Alice and Carol rows.